When the quest list refreshes to empty, the "receive all" button keeps the state and quest data from the previous list. Separately, receiving all rewards can skip the check for enough empty item slots. Both should behave correctly so players cannot claim against stale data or overflow their inventory.

In RefreshQuests, an empty or null list clears the detail view and the list view, then returns early. It never resets currentQuestInfos, and it never re-evaluates the "receive all" overlay. The doc comment on ShowAllReceive_DisableBtn says currentQuestInfos is only set for a non-empty list. So after the list empties, the old array stays in place, and the button can stay enabled if a previously listed quest was COMPLETED. I'll set currentQuestInfos to an empty array in that early-return path and call ShowAllReceive_DisableBtn there too, so the overlay comes back on. I'll also update the doc comment to say every list sets the field. I prefer this to null-guarding the field in other places, because it keeps the field's meaning consistent.

In the receive-all validation, the item-slot check for need_i_slot > 0 is an else-if chained to the preceding block. Whenever that earlier branch is entered, the item-slot check is skipped. Making it a standalone if means it always runs. Tests should cover two cases. First, an empty refresh after a list with a completed quest must disable the button. Second, when the earlier branch is entered and empty item slots are fewer than need_i_slot, the claim must still be rejected.